Across the betting project, many source files carry using directives that nothing in them needs, while a few files rely on namespaces they do not import. The imports should match what each file actually uses, so the code builds cleanly and dependencies stay honest.

This file sits in ALVITIA.Betting.Api.Bookie. It imports ALVITIA.Gaming.Networking.Users, but probably nothing in it still refers to a type from that namespace, so the directive is dead weight and a source of analyzer noise. At the same time, the file probably uses something that now lives in ALVITIA.Inf.Native.Interfaces, most likely an interface that moved there. Without that import, the file would not resolve the type. The sibling files follow the same pattern: unused imports go, and the EventDetails files pick up ALVITIA.Native.EventPageV2.

I prefer adding a plain using directive over fully qualifying each reference, because that matches the file's existing style. The IAuthenticationModule alias stays as it is, since it already resolves one ambiguity. What I still need to check is whether ALVITIA.Inf.Native.Interfaces introduces a type name that clashes with ALVITIA.Gaming.Networking or another imported namespace. A clash would make references ambiguous. There is no runtime behaviour to test here. The check is that the whole solution compiles without new ambiguity errors or unused-using warnings.